In the ball-hitting round, balls are laid out in the wrong horizontal positions: they appear shifted away from where their layout places them. Worse, if the player's fighter is knocked out, the end of the round crashes instead of showing the score tally, and the game may be left running at the wrong frame rate. A knock-out should end the round cleanly and tally the player's score like any other ending.

When the balls are placed, each one's X position is meant to be mapped from a normalised value onto the stage as stageMiddle + side * X. The code adds that result onto the existing X with +=, so the raw value gets counted twice and every ball drifts sideways. Plain assignment fixes this. Y is already scaled in place with *= heightLimit, which is right.

At round end, winner is set to fighters[0] only if its Health is above zero, otherwise null. The tally call then reads winner.HealthPercent and winner.isAI, so a knock-out throws a null reference. The score always belongs to fighters[0], so I read HealthPercent and Input.Base straight from fighters[0] and drop the isAI/opponent branch rather than adding null checks. I also restore Game.TargetElapsedTime to timeSpanDefault here, since the round may end while time is slowed. On a knock-out the update that counts the timer down no longer runs, so I set the timer to -1 instead of 1 and nothing waits on it. A test should knock out fighters[0] and check that the tally starts without throwing and reaches ScoreTallyDone. It should also check that ball X positions equal stageMiddle + side * their normalised X.